The device-search popup has no way to show which phase it is in. Clicking Find only hides the Find button, and clicking Connect for a device changes nothing the view can bind to. The popup should expose whether it is idle, searching, or connecting. The UI can then reflect progress, for example a searching indicator or a connecting message, instead of appearing to do nothing.

Right now FindButtonClickCommandExecute collapses FindBtnVisibility and queues OnFindDeviceHandler on the dispatcher at ContextIdle. The connect path builds SerialSearchEventArgs from the selected item's HWID and queues OnConnectDeviceHandler the same way. Neither records a phase, so the view can only infer state from the Find button's visibility. I'll add a SearchState property backed by a field that starts at IDLE and raises OnPropertyChanged("SearchState") in its setter, following the existing notifying properties.

I set SEARCHING in the Find handler before the dispatcher call, so bindings update before the search work starts. I set CONNECTING only inside the branch where the item is non-null with a non-empty HWID, so a bad selection leaves the state alone. Nothing signals the end of a search, so SEARCHING stays until Connect is pressed, and I'll note that in the doc comment rather than guess an end event. The SearchState enum needs IDLE, SEARCHING and CONNECTING values, and its definition still needs a look. Tests should check the initial IDLE value, each transition, the change notification, and that an empty HWID leaves the state unchanged.